Tooltip calls across the client still go through the old TooltipManager singleton, while the rest of the code is moving to the ToolTipR entry point under TooltipTypes. The order-entry panel's show and hide calls should use that same entry point, so tooltips are handled consistently everywhere.

In this order-entry class, ReleaseTooltip hides the tooltip through TooltipManager.Instance().HideTooltip(this) and then clears tooltipText and tooltipBounds. The hover handler calls TooltipManager.Instance().SetTooltip with TooltipDirection2.None, the computed rectangle and two false flags, but only when the text or bounds have changed. Other controls, such as the portfolio metric view, the builder toolbar and the time-selection markers, are being moved to TooltipTypes.ToolTipR.Instance(). If this class keeps the old singleton, its tooltips would probably be handled apart from everyone else's. For example, a hide sent through one manager would not clear a tip shown by the other.

I am only swapping the receiver. The arguments, the change-detection guard and the field resets stay exactly as they are. ToolTipR will probably need to keep the same SetTooltip and HideTooltip signatures, and I still need to check that. A test should check two things. First, hovering within one panel does not call SetTooltip again. Second, ReleaseTooltip hides a tip that was set through the new entry point.